Some local variable names in the tameable-animal code describe the wrong thing, and that makes the code harder to read and review. The nearest-item search stores a dropped item in a variable named as if it were a building piece. The follow/stay command names the commanding player "closest" even though no distance search happens. Rename these so each name says what the variable really holds. The cleanup spans several files and must not change any behaviour.

In the closest-item search, the loop walks ItemDrop.s_instances. It skips entries that are farther than closestDistance or that lack a valid ZNetView, and it keeps the best hit in a variable called closestPiece. Nothing in that function deals with a Piece, so I'll name it closestItem to match its ItemDrop type. In Command, the player comes from m_tameable.GetPlayer(characterID). That is a direct lookup by ID, not a nearest-player search, so calling it closestPlayer is misleading. A plain name, player, describes it correctly. The variable is used in the null guard, in both Message calls, in the m_follow assignment and in the ZDOVars.s_follow write, and every one of those uses has to be renamed.

I'm keeping this to renames only. Every comparison, early return and owner check stays exactly as it is. I won't tidy the loop or rework the follow/stay branches in the same pass. Keeping it mechanical makes the review trivial and keeps the risk near zero. Both names are locals, so nothing outside these methods refers to them.

The same kind of cleanup is needed in other files. In the feed-bowl search call, the out-parameter fooName becomes foodName. In the hammer registration, hammerHolder becomes hammer. In the bowl mesh measurement, innerDiameter becomes innerRadius, because the value is the distance from the axis and it is divided by radius. There is no behaviour to test. A successful build, plus a quick in-game check that follow/stay still works and that feeding still works, should be enough.